Two enemy behaviours are not covered by the tests. A bat that starts with a small rotation should keep that rotation after it wakes and drops to its resting position, not have it reset. A spiral or arc-flying enemy should be moving upward with real speed when it comes out of its dip, not just be above the low point. Without these checks, regressions in enemy movement can go unnoticed.

In the bat test, the bat is placed at (0, 4) with gravity turned off. It gets a "Wake" animation state that moves it by (0, -4), and a trigger area. The test then only checks that `waked` is set and that the bat ends up below y 3.5. Nothing checks what happens to its rotation, so the wake sequence could zero out or replace the transform's euler angles and the test would still pass. I'll give the bat a starting z rotation of 5 degrees and assert, with a precision of 3, that `eulerAngles.z` is still 5 after it wakes. That pins down that root motion or animation does not overwrite a rotation set at design time.

In the later movement test, the middle check only asks whether the enemy is back above -0.4 and still left of x 1.6. That would also pass if the enemy just drifted level. I'll add `s.velocity.y > 4.9f` to that same check so it proves the enemy is actively climbing. The thresholds before and after it stay as they are. The runtime code these tests cover is not in this file and still needs a look.